Four problems at startup and after quests. First, the login-failure popup appears outside the normal menu flow, so the menu controller does not treat it as the top menu. Second, a local sale the player already has is lost on restart, because it only gets re-offered when a new sale is created. Third, the daily reward popup never opens on its own when the day's first session begins. Fourth, the quest button on the main menu goes stale after a local challenge is completed. All four should behave consistently across restarts.

Right now the login failure handler calls popup.Show() directly, which bypasses _menuController. As a result, topMenu does not point at the popup. I'll route it through _menuController.ShowMainMenu(popup, false), the same call that shows MainMenu. That way the controller tracks it, and a test can assert it is the same object as topMenu.

For sales, the loading path already rebuilds the sales warehouse from the dynamic model. But TaskCreateLocalSale only builds the local Sale object inside SetNewSale, so after a restart the previously created local sale is not re-registered. I want the start time persisted next to the index in PlayerPrefs and a separate RegisterSale that can be called during load, using the LOCAL_SALE_TIER static tier. It must do nothing when no sale was ever started (stored start is 0) or when the tier is null. Reusing the stored start keeps the end time stable across sessions instead of resetting the timer. A test should restart and check that start_time is unchanged and that the warehouse still finds the sale.

After MainMenu is shown, I'll open DailyRewardPopup only under three conditions: _userModel.isfirstSessionOfDay is true, the daily rewards group exists in _questsGroupsWarehouse, and it still has quests. Tests should cover the first session, a second session the same day (no popup), and a new day with an empty quest list (no popup). Finally, after SetNewChallenge in the challenge-completion path, I'll call MainMenu.RefreshQuestButton. The test helper loses its built-in pause and is renamed Restart, so callers pause themselves when they need a save.